The "Canteen Details" entry under the School menu of the main form works, but the identifiers behind it are misspelled "Inifo" instead of "Info". The misspelling appears in the menu item's field, its designer Name string, the designer comment, and the Click handler method in the form's code-behind. Anyone searching the code for the canteen info menu item or its handler by the obvious spelling will not find it. I want the identifiers spelled correctly throughout so the code is easier to read and search. The menu's visible text, behavior and position must not change.

Today the designer part of the form declares a ToolStripMenuItem field named canteenInifoToolStripMenuItem. It is created in InitializeComponent and placed in the School menu's DropDownItems between toolStripMenuItem6 and toolStripMenuItem3. It gets the Name "canteenInifoToolStripMenuItem", a size of 253 by 28, and the text "Ca&nteen Details", and its Click event is wired to CanteenInifoToolStripMenuItemClick. That handler is in the other partial file, and it opens frmCanteen inside a using block. The only problem is the misspelled "Inifo" in every one of these identifiers, which makes them hard to find by searching and looks careless next to neighbours like schoolInfoToolStripMenuItem.

The fix is a straight rename to canteenInfoToolStripMenuItem and CanteenInfoToolStripMenuItemClick. It has to cover the field declaration, the construction, the AddRange entry, the designer comment header, the Name string, and the event hookup, along with the handler's definition in the code-behind. I am renaming rather than adding a correctly named wrapper or alias, because two names for the same item would only add confusion. Both symbols are private to the form. The handler has no explicit modifier, so it defaults to private, and nothing outside the class should be able to refer to them. Even so, I will search the project for "Inifo" to be sure no other spot, such as a resx entry or a reference elsewhere in the form, still uses the old spelling.

Some things must stay exactly as they are: the Text "Ca&nteen Details" with its mnemonic on "n", the Size, and the item's position in the dropdown. Users should see no difference. The Name property string does change. That would matter only if something looks the item up by name at runtime, for example through a Find call or saved menu settings, so that still needs a check. The designer file has to stay consistent so the WinForms designer can still load the form. Renaming the field and the handler together keeps the Click wiring compiling, because a handler rename alone would break the EventHandler construction.

No behavior is meant to change, so successful compilation is the main check. Beyond that, a quick manual or UI test should confirm three things: the School menu still shows "Canteen Details" in the same slot, Alt-n still selects it, and clicking it still opens the canteen form. If there are automated UI tests that find menu items by Name, they need to be updated to the new string.